The top bar script in the UI is hard to read because its field, local and parameter names say nothing about what they hold. tempLastCoin and tempRank hold the last shown values, dummy is a count of shield icons, _Popup is a plain local, and the button toggles take a bare b. prevStar, beside them, already reads well. The names should describe their roles and match the local naming style, so that later work on the coin count-up, rank display and shield icons is easier. The behaviour must not change in any way.

In UiTopBar, CoinUpdate compares tempLastCoin with ProfileManager.Instance.pCoin. When they differ, it starts GameUtility.ScoreIncrementor from tempLastCoin up to pCoin minus the returning-bonus REWARDED_COINS. It then stores that net value back into tempLastCoin. The rank check compares tempRank with pRank, copies pRank across, writes it to _TextRank and plays a punch scale tween. The shield code computes dummy as _ShieldList.Length minus pShield, and if that is not zero it loops from pShield up to the list length. ShowStorePopUp casts the popup to StorePopup in a local named _Popup and calls ShowList(1). The three HideShow handlers each take a bool named b.

None of this is wrong, but the names hide what the values mean. tempLastCoin and tempRank are not temporary. They persist between updates as the last shown values, and that is exactly what prevStar already expresses, so I rename them prevCoin and prevRank. dummy is really the number of icons to hide, so iconsToHide says what the loop is about. The bool parameters become show, which states what true means for SetActive and interactable. _Popup uses the underscore-capital style of the serialized fields even though it is a local, so I make it popup.

I keep this a pure rename. ShowStorePopUp still needs its cast and local because it calls ShowList(1) on the result, so I don't drop them. That is different from the UiMenu callers, where the cast result was never used and can go. I also leave the coin arithmetic alone. pCoin minus REWARDED_COINS still appears twice, and I could pull it into a local, but that reaches beyond naming, and the comment above it explains the net value. I do update the comment so it refers to prevCoin rather than the old name. Likewise, iconsToHide != 0 would also be true if pShield ever exceeded the list length, and in that case the loop simply does not run. I keep that condition exactly as it is.

Before renaming, I need to check whether these fields are private and not serialized. prevCoin, prevStar and prevRank are private with no attribute, so Unity holds no scene or prefab data under the old names. The parameter names of the HideShow methods don't matter to the UnityAction delegates they are subscribed to, such as _HideSlotMachineButton and _HideShowMenuButton. Callers that invoke those actions are unaffected. I should still search the project for any reflection or string use of tempLastCoin or tempRank, although that is probably not there.

Alongside this file, the matching cleanup touches its neighbours. UiMenu drops unused popup locals and casts, along with the redundant ToString on "SETTINGS", and renames the OnGSLogin parameters to the a-prefix style. UiGameplay's ShowTopBar parameter becomes aShow. These keep the naming consistent across the UI scripts without changing what gets called.

There is no new behaviour to test. A check should confirm that the coin count-up still ends at pCoin minus the bonus, so pCoin 1500 with a bonus of 500 shows 1000, and that the next change starts counting from that net value. The rank text should update and tween only when pRank changes. Shield icons from index pShield onward should be hidden. Each HideShow handler should pass its bool straight through. The project compiling cleanly with the renamed members is the main guarantee.